The flag accessors for the three bit-flag bytes in this SMF 70 subtype 1 section write their masks inconsistently. The top bit is a decimal 128 while the next bits are hex, and every mask carries a redundant cast to long. This makes it harder than it should be to check each accessor against its bit and against the matching SMF70… constants the class comments say must stay in step. I want the masks written in one uniform style so a reviewer can read the bit pattern at a glance. Flag behaviour must not change.

Three groups of bool? properties read one byte each. smf70dif through smf70suf read smf70inb, and smf70sts through smf70gav read smf70stf at offset 5. smf70hhs through smf70hop read smf70hhf and cover only the top six bits. Each property returns null when its byte is null, so callers can tell "not present" from "bit clear". Otherwise it calls MfData.ConvertFlag with the byte value and a mask. The logic is sound. The mask literals are the problem. The top bit of each group is "(long)128" and the rest are "(long)0x40L", "(long)0x20L", "(long)0x10L", "(long)8L" and so on. Mixing decimal for the high bit with hex for the others breaks the visual run of 0x80, 0x40, 0x20, 0x10. A reader checking the masks against the constants has to translate in their head.

The casts are noise too. A literal with an L suffix is already a long, so "(long)0x40L" casts a long to long. "(long)128" widens an int literal that could just be written as a long. Neither changes the value passed. They only add clutter to lines that are already long and nearly identical.

I'll write each top-bit mask as 0x80L and drop the cast on every mask argument, leaving 0x80L, 0x40L, 0x20L, 0x10L, 8L, 4L, 2L, 1L. I could go fully decimal (128, 64, 32, 16...) or fully hex including 0x08L and below. Hex for the upper nibble reads naturally as bit positions. Single-digit values are identical in both bases, so this style keeps the lines short with no ambiguity. I'll keep the casts on the byte argument, "(long)this.smf70inb" and the like, because those convert an int? to long and actually do something.

No values change. 0x80L equals 128, and the other literals have the same value and type as before, so ConvertFlag gets the same arguments. The null guards stay as they are, and so do smf70stf, smf70cr, smf70pmi, smf70pmu and the other non-flag properties nearby. For the smf70hhf group I'll keep exactly six accessors down to 4L, which matches the comment saying only the top six bits are exposed. I won't add accessors for the low two bits in a cleanup like this.

The comments tie these masks to constants near the bottom of the class (SMF70DIF..SMF70SUF, SMF70STS..SMF70GAV, SMF70HHS..SMF70HOP). Those still need a look, to confirm their values match and, ideally, that they use the same notation so the cross-check is easy. The same mixed style probably appears in other record classes, and making them uniform there would be consistent with this. Each file needs checking to confirm it is the same value-preserving rewrite.

Since behaviour should not change, a test should pin the current mapping. For each flag byte, set a single bit (0x80, 0x40, down to 0x01) and assert that exactly the matching property is true and its siblings are false. For smf70hhf, also assert that setting the low bits turns on none of the six exposed flags. A record too short to contain the byte should make every property in that group return null rather than false. Writing these before the edit gives a direct check that the rewrite preserved every bit.